The polling and proto helper code is hard to read. A static method and several locals share the name `device`, though none of them relate to devices, so one call must be fully qualified to reach the method past a local of the same name. The table of released scopes is called `ones`. A temporary is called `wasand`. A few spots allocate objects that are never used or add needless steps. The code should be clearer and less wasteful, with exactly the same behaviour for scopes, queues, recovery, timers and proto field lookups.

Today the scope pool is built around a static method named `device`. It looks up or creates the `ScopeState` for a scope's key. Inside it, a local `device` of type `ScopeHolder` hides the method name. `release` and `recover` also declare a local `ScopeState device`. Because of that shadowing, `recover` has to call `SOLNOTECPolling.device(scope)` to reach the method. The weak table of released scopes is named `ones`, and the saved ambient value is `wasand`. None of these names says what the thing holds, so readers have to trace each use to follow the logic.

I'm going to rename things to match their roles. The method becomes `stateOf` because it returns a scope's state. The local in it becomes `holder`, since it is the `ScopeHolder` that supplies the `onDequeued` callback. The locals in `release` and `recover` become `state`. The table becomes `released`, which matches its doc comment: scopes passed to release are recorded there. `wasand` becomes `was`. Once no local is named like the method, `recover` can call `stateOf(scope)` without qualification. I'm leaving `SOLNOTECPolling.key(scope)` qualified inside `stateOf` because a local there is named `key`. The same holds in `recover`. The `object one` out variable in `release` is only a throwaway, so I'll leave it.

In the timer setup, the code wraps `context.elapsed` in an explicit `new SOLNOTECTimer.onElapsed(...)`. Passing the method group gives the same delegate through implicit conversion. I still need to check that `SOLNOTECTimer` has no other constructor overload that would make the method group ambiguous or bind to a different delegate type. If it does, the explicit form has to stay.

In the proto helpers `messages` and `numbers`, `each` starts as a new `List<object>` and is then passed as an `out` argument to `map.TryGetValue`. That call always overwrites it, so the allocation is wasted on every call. Declaring it without a value is correct, because the compiler treats an `out` argument as definitely assigned after the call. In `numbers`, the ulong branch casts into a temporary and then adds it. Adding the cast value directly is the same thing.

None of this should change behaviour. The lock on `process`, the save and restore of `ambient` in try/finally around the `PCQueue` constructor, and the order of map lookups and removals all stay as they are. So does the tick-count stuck check with its `stuckSeconds` comparison. Because `released` and `stateOf` are private, their renames should only affect this file. I'll still search the project for any reflection or string reference to `ones` or `device` before I'm sure.

Tests should pin down the behaviour around the renamed parts. After `release(scope)`, `key(scope)` should return the shared key. A scope that had its own queue should be removed from the pool, and its queue stopped. A second `release` on the same scope should not throw on the weak-table add. `recover` should return false for an idle scope and for one that has been busy for less than `stuckSeconds`. Past that limit, it should move pending tasks to a fresh queue and return true. `messages` and `numbers` should return an empty list for a missing field. For a present field, `numbers` should still return the ulong values. The timer should still fire `context.elapsed`.